The helpers that find and remove orphaned feature activations in a content database are named with a typo: "GetMissingFeauteres" and "RemoveMissingFeauteres". The misspelling shows up in every caller and makes the code hard to search and read. They should be spelled correctly everywhere, with no change in behaviour.

Right now GetMissingFeauteres builds a set of the farm's feature definition ids and returns, keyed by feature id, the features activated in the database that no definition matches. RemoveMissingFeauteres deletes rows from [dbo].[Features] for the given keys through DeleteRows. The code is correct, but the names are misspelled, and the typo spreads to every call site. That includes the table-building loop in this class that adds a CommonStrings.MissFeature row per missing feature in each database, and probably other files too. I am renaming to GetMissingFeatures and RemoveMissingFeatures. I am not adding old-named wrappers, because these are internal helpers of the tool and a clean rename keeps one spelling.

Because it is a rename, every caller has to change together or the build breaks. That covers the listing loop that builds the checked-list items carrying database and web application ids, and the removal loop keyed by db.Id. I'll fix other unclear names in the same pass, such as dbIg to dbId, ex2 to ex, row2 to summaryRow, and isFeature to hasFeature, all without changing logic. A compile plus a quick check that the missing-features table and removal still behave the same is enough.